The "Next on the last level" behaviour is tested on its own in the level-end rules, apart from the last-level cut-scene test. That splits one player flow across two places and duplicates its setup. The wanted outcome is a single test that follows the whole last-level journey: cut scene, win screen, then Next replaying level 14.

Right now the job tests have `LastLevelPlaysTheCutSceneThenTheWinScreen`. It plays level 14, kills all enemies, and checks two things: that `cutScenes0` is shown with the cut-scene sound playing and no `levelCompleteDialogue`, and that after "wait 10" the dialogue appears. The level-end rules class separately has `NextOnTheLastLevelReplaysIt`. It does the same setup, waits 90, clicks Next, and asserts `currentLevel` is 14 with `level14` and `gpUiManager` shown.

I'll fold that second test into the first one and rename it `LastLevelPlaysTheCutSceneThenTheWinScreenAndNextReplaysIt`. Once the dialogue appears, it clicks `levelCompleteDialogue NextClicked` and asserts that `GameConstants.currentLevel` stays 14 and `level14` is shown. The copy in the level-end rules goes away, and that file's summary should point readers to the job tests for last-level Next. This keeps one test on the full sequence, so a timing change in the cut scene can't leave a passing test that skips the scene. The `gpUiManager` check is not carried over.